The PE085 holiday leave form has no end-to-end test. Nothing checks that picking a person from its button, ticking the option for requested holidays and printing gives a PDF with the right content. I want a test that drives the form the way a user does and then reads the generated PDF. It should confirm the person's name, the total holiday days (granted plus carried over), the days already taken, and the requested day. The test must also clean up the rows it creates, so later runs and other tests start from a clean database.

The test class already has a helper, ComFuncionario, that creates a temporary Pessoal record, runs a body with its primary key, and then deletes what it made in a Finally block. Today that cleanup removes PessoalAvalDesempenhoMobilizaEsc rows joined through PessoalAvaliacaoDesempenho, then PessoalAvaliacaoDesempenho, EmailsEnviados and finally Pessoal. Those are the only tables earlier tests write to for a person. A holiday test has to seed service-time, absence and absence-notification rows. If the cleanup ignores them, they survive the run, and they may also block the final DELETE from Pessoal if there are foreign keys. So I extend the same SQL batch to delete from PessoalTempoServico by IDFuncionario, FaltasFuncionario by Id_Funcionario and ComunicacaoFalta by Fk_Funcionario. These go before EmailsEnviados and Pessoal, keeping child rows ahead of the parent. Putting it all in the shared helper, rather than a separate Finally in the new test, keeps one place responsible for teardown.

For the seed data I use the civil year active in the session, UserHelper.AnoCivilAtivoNaSessao, read after login and NovoCabecalho. The report probably filters by that year, so hard-coding a year would break as time passes. The person gets a PessoalTempoServico row with 22 days granted and 3 carried over. The expected figure "Ferias:25" therefore tests the sum, not either field alone. One FaltasFuncionario entry with absence code 56 on 3 February should give "FeriasJaGozadas:1". I am assuming 56 is the holiday absence type; that needs a check against the absence table before I rely on it. One ComunicacaoFalta row on 28 December is the requested day. It should show as "Dias_Ferias_A_Gozar:28-12-" followed by the year, and only when the requested-holidays option is on.

I drive the UI as a user would. Clicking cmdReport on a new PE085 opens the EscolherFuncionariosAtivos picker. I take the last open instance of it, find the person's row in LstPessoal by matching the "ID" column of the bound DataRowView against the primary key, and check it. Then I tick ChkFeriasPedidas and click BtImprimir. Selecting by ID, not by position, means other active staff in the test database do not matter.

The PDF is written to the folder named by the PastaDownloads setting, resolved against the current directory, as PE085.pdf. I delete any old file first so I never read output from an earlier run. Generation may be asynchronous, so I poll for the file for up to 30 seconds, pumping DoEvents and sleeping briefly between checks. If it never appears, opening the document fails loudly, and that failure is fine for a test.

To read the output I open the file with PdfPig, join the text of every page and strip spaces. Stripping spaces makes the assertions immune to how the report lays out or splits words. That is why the expected strings are written without spaces, such as "VeraFerias". The test asserts that each expected fragment appears and no more, so layout changes elsewhere in the report will not break it.

The edge cases worth noting are these. The file might already exist from a failed run, which the pre-delete handles. The seeded dates all sit inside the active year. The requested-day label appears only with ChkFeriasPedidas ticked, so the test covers that path as well.